The order-mixture workflow has a misspelled identifier: the local that holds the physical-in value used for ordering, and the matching parameter of the public `ShouldOrderBeCreatedForPen`, are both spelled "physicalInValueForrder". The typo makes the code harder to search and read, and it is visible to anyone who passes the argument by name. It should be spelled correctly wherever it appears, with no change to ordering behaviour, logging or the sensor check. A similar typo in a local of the component/equipment allocation code ("ComooentÂ") should be corrected at the same time.

Today the order workflow declares a local, physicalInValueForrder, and gives it a default of ORDER_WHEN_TROUGH_NOT_EMPTY. A switch on m_df_orderMixture.OrderCondition then sets it. For ORDER_WHEN_EMPTY_TROUGH, ORDER_WHEN_FULL_TROUGH and ORDER_WHEN_LVL_SENSOR it takes OrderAtInStatus. Any other condition falls back to the default. Inside the pen loop, the value goes to ShouldOrderBeCreatedForPen unless the condition is ORDER_FOR_OCCASION, which orders without reading the sensor. That method takes a parameter with the same misspelled name. It compares the parameter to ORDER_WHEN_TROUGH_EMPTY to decide whether a sensor value of 1 or 0 means "no order", and it logs the enum name after "Ordering at ".

The only thing wrong is the spelling. "Forrder" drops the "O" of "Order", so anyone searching for physicalInValueForOrder finds nothing. The local and the parameter share the mistake, so both get fixed together and keep matching.

The fix is a plain rename to physicalInValueForOrder at every use. I could change just the local and leave the parameter alone, since parameter names don't affect binary compatibility in C#. But ShouldOrderBeCreatedForPen is public, and a named-argument call would still carry the typo into callers. Renaming both keeps the local and the parameter consistent.

What else needs touching: each use within the file gets renamed. That covers the declaration, the four assignments in the switch, the call in the loop, and inside the method the parameter, the comparison and the Enum.GetName log argument. The edit in the sibling workflow file is independent. It renames msgIfEquipmentIsUsedByNextComooent to msgIfEquipmentIsUsedByNextComponent, a local used only in that block where the next component's IO is collected, so it doesn't change anything outside that block. Before finishing I still need to search the solution for callers of ShouldOrderBeCreatedForPen that pass physicalInValueForrder by name, because those would stop compiling. I'd expect few or none, but the search decides it. Comments, XML docs and log text don't mention the old name, so none of them need editing.

Edge cases are few for a rename. The one subtle risk is shadowing or a collision: an existing member named physicalInValueForOrder would be silently captured. I'll check the class has no field or property by that name. The enum type, the default value, the mapping in the switch and the 1-versus-0 decision all stay exactly as they are. I'm deliberately not touching other oddities nearby, such as the "censor" wording in the log line, so the change stays purely a rename.

For testing, a successful build is the main check, since any missed reference fails to compile. Behaviour tests should pin that ShouldOrderBeCreatedForPen returns false for a sensor value of 1 when given ORDER_WHEN_TROUGH_EMPTY. They should also pin that the value passed into it matches the switch: OrderAtInStatus for the three trough/level-sensor conditions, and ORDER_WHEN_TROUGH_NOT_EMPTY for anything else. A test that the ORDER_FOR_OCCASION path still skips the sensor check would confirm the loop condition kept its meaning. For the equipment file, the build plus existing allocation tests should be enough.